Picking "Maintenance" from the title bar's menu does not lead anywhere useful today. The fleet maintenance screens exist, but the app cannot resolve them or their data service. The result is that users cannot see which vehicles are overdue or due soon. They also cannot open a vehicle's maintenance items, record a service visit, edit an item, or review its history. Wire the feature in so the whole flow works from the home menu.

The app's Prism registration in BriviRel.Core registers each service with the container and each page with its view model for navigation. Examples are the vehicle group, hide and transport-type services, and the vehicle list and detail pages. Nothing maintenance-related is registered. So navigating to the "MaintenanceListPage" menu key, or resolving view models that take an IMaintenanceService, would probably fail. The pages, view models and the API-backed MaintenanceService are being built elsewhere. The missing piece here is wiring. One option is to let navigation fall back to naming conventions, but this file registers every pair explicitly, so I'll follow that. I'll register IMaintenanceService next to the other vehicle services. I'll also register the list, detail, select, create and update pages with their view models. The menu key must match the page's registered name. It will, because RegisterForNavigation uses the type name by default.

The page types still need a look to confirm they compile and resolve, including the detail page's item template. A test should sign in, choose "Maintenance" from the menu and wait for the list page. It should check the per-vehicle overdue, due-soon and undue counts and the chart data. It should then open a vehicle's detail page and walk through select and create. That proves the list, detail, select and create registrations resolve at runtime.